The catalogue audit code has misspelled identifiers, most visibly the public audit-center property named "UserCanSetMassage". These typos make the code harder to read and search. They should be corrected to proper spelling, with no change in behaviour, so that callers and tests use the corrected names.

The audit center has a property, UserCanSetMassage, that tells whether the user may attach a message to the selected markers. It is true only in Audit mode when at least one label is selected. The name is a typo for "Message". Other members in this part of the code have similar misspellings: AuditUnPassHadleNode, PickFirstAvaliableLevel, FinsihOperation and CaptureInteral. There are also vague locals such as cnt and wf. I'm fixing all of them in one pass, as pure renames. No logic changes. Adding a correctly spelled alias beside the old name would keep both spellings around, so I'll rename in place and update every caller.

The command-status code that enables SetCataAuditMarkerMsg reads the property, so it has to move to the new name. The audit-center test uses it in four assertions, and those need the same update. The test already covers the cases that matter: false with no selection, true once Year is selected in Audit mode, false in History mode, and false after Reset. Changing only the name keeps those cases in place. I should probably also search the rest of the project for any remaining uses of the old spelling.